The test fixture's mail settings in OpePrm give the service-sheet subject field a stray leading space (" Hoja de servicio"), so the seeded configuration is wrong. Seed it as "Hoja de servicio", matching the neighbouring field, so that tests of the mailed sheet run against realistic settings.

The helper module Apoyo seeds OpePrm record 107 with the local SMTP setup: host 127.0.0.1, port 2525, sender asesoria@symerix.test and copy address copias@symerix.test. Field 100 holds " Hoja de servicio" with a leading space, while field 101 holds "Hoja de servicio". The space looks like a typo. Because field 100 probably feeds the subject or text of the outgoing mail, any assertion about the mail content would have to carry that space, or the code that reads the field would need to trim it.

I will fix the seed data rather than make the mail code or the new AsesoriaTests work around a bad value. The change is only the string literal. A test that reads the captured mail files, such as the Correos helper, can then check the subject text exactly. I still need to look at which code reads field 100 to confirm what it is used for.